When an internal Wi-Fi module firmware update fails, either because the update cannot start or because it ends with an error, the module stays switched off. Bluetooth also stays off for the internal module. The device is left without connectivity until it is manually restored. After any failure, and after a successful update, Wi-Fi and, for the internal module, Bluetooth should be back on.

Right now the update routine calls comm.rozpocznijAktualizacjeWifi. If that fails, it reports blad(constants.getErrorCode()) and returns. Later, if opisBledu is non-empty, it reports that and returns. Only the success path reaches the comment "The module is switched back on here" and the comm.ustawWifiWewnetrzny(true, wybranyModulWewnetrzny) call. So both early exits leave Wi-Fi off. Bluetooth is not re-enabled on any path, not even on success. It is probably switched off earlier for the internal module, which would be why it needs restoring.

I'll restore state at each exit before returning. That means calling ustawWifiWewnetrzny(true, ...), plus ustawBTWewnetrzny(true, ...) when wybranyModulWewnetrzny is set. On the success path I'll turn Bluetooth on before the existing Wi-Fi call so that call's error handling stays as it is. A try/finally would centralize this, but the success path checks the return value of ustawWifiWewnetrzny and reports an error, so explicit calls are clearer. On the failure paths I ignore the results of the restore calls so the original error stays the one reported. Tests should cover both failure exits and success, checking that Wi-Fi is on in all three, and that Bluetooth is on only when the internal module was selected.